Pressing the quick menu button opens the quick inventory menu and closes it again on the same press, so the menu cannot be used from that button. The menu should stay open and close on the key its prompt shows as Exit.

Today the quick inventory menu's Inputs map Examine, the key that closes the menu, to Action.QuickMenu, the same button that opens it. PlayerManager toggles the menu on that button, so on the opening press the menu also sees its own close key and shuts at once. I could make the menu ignore input on the frame it opens, or stop PlayerManager toggling it. Both add timing state and leave two owners for one button. Since PlayerManager already toggles the menu, the quick menu button still closes it. Examine only needs to be a separate key, and the prompt already labels one as Exit, so I map Examine to Action.SlotDown and explain why in the doc comment.

I still need to check that SlotDown is not already used for another quick-menu action, such as Heal, InspectItem, Reset or Drop, and that the prompt text matches. A test should press QuickMenu, wait some frames and assert IsQuickInventoryMenuOpen is true. It should then press SlotDown and assert the menu has closed.